The PlayerPalatka flag that records a failed burner during frying has a vulgar name, and one of its letters is not a plain Latin character. That makes it awkward to search for and type. It should get a neutral, descriptive name with no behaviour change.

The boolean field is set in the burner check. When the burner has no gas or `_Fire` is below 1, and the fish's cooking weight is under 50, it is set true and the check returns true. Later, when the fried fish is placed in the inventory, the flag is read: if it is clear, the fish's state moves from 0 to 2 or from 1 to 3. Then it is reset to false before `AddToInventoryPalatka` runs. The logic is fine. The problem is the identifier itself: it is profane, and it holds a non-Latin character that looks like a normal "c", so a plain-text search for the ASCII spelling misses it.

I'll rename it to `BurnerFailed`, which matches the existing comment ("skipped when the burner failed"), and update every use: the declaration, the set, the check and the reset. It is a private field, so other classes probably don't reference it, but a project-wide search for both spellings is still worth doing. No test needs new expectations, since the frying state transitions should stay exactly as they are.